Walking the hero into a parked car tagged "EmptyCar" does nothing: the hero can't enter it and stays on foot. Touching an empty car should put the hero in the driver's seat, where it drives with the car motor, and pressing Space should let the hero step back out.

Right now the collision handler checks that the other object is tagged "EmptyCar", that the hero is not already in a car, and that _canEnterCar is set. But the body of that branch is empty. On top of that, _canEnterCar starts out false, so the branch can't be reached anyway. I want to flip the default to true and fill in the branch. The hero should take the parked car's position and rotation, destroy the parked object, call EnterCar(true), and then call ChangeMotor so the car motor's sprite shows and the hero sprite hides. I'd rather reuse EnterCar and ChangeMotor than build a separate path, because ChangeMotor already stops the old motor before it starts the new one.

The test should place a collider-bearing "EmptyCar" just beside the hero after the walking check. After a couple of steps it should assert three things: the parked object is gone, the car sprite is active, and the hero sprite is inactive. It should then press Space and check that the hero sprite comes back. It should also check that an "EmptyCar" exists again, so that leaving the car probably leaves a car behind. The exit behaviour still needs a look.